Document generation misbehaves in two places. When multithreading is off and a template has a repetition area with an empty field before later areas, the single-threaded wait checks the wrong task. It may then announce an area as finished while it is still running, or fail on an index out of range. Separately, a one-character non-blank line inside a repetition area makes the query-condition check throw. Single-threaded generation should wait on the correct area, and short lines should be handled without errors.

In the loop over listOfRepetitionAreas, a task is only created, started and added to repetitionAreasTaskList for fields that have text. The single-threaded polling loop then reads repetitionAreasTaskList[I], with I being the index of the repetition area, not the task. Once any area before it is skipped, the two indices drift apart. The wait then watches an earlier, already finished task, or one past the end of the list, which throws. Both existing comments describe exactly this drift.

I could track a separate counter or index with repetitionAreasTaskList.Count - 1. It is simpler and clearer to poll runRepetitionArea itself, since that is the task just started. This removes the indexing entirely, and the "Repetition area End" message then fires only after the right area completes. Multithreaded mode is unaffected because the while condition short-circuits on MultiThreading. I'll drop the drift comment and trim the wait comment.

For lines, the check is strZeile.Trim() != string.Empty followed by Substring(0, 2). A single-character line such as "x" passes the trim check and then Substring throws. I'll use StartsWith(@"\{", StringComparison.Ordinal), which returns false for short strings. Ordinal matches the exact two-character comparison intended, without culture effects. Tests should cover two things. First, single-threaded generation where an empty field precedes a non-empty area: the End message must come after that area finishes, with no exception. Second, a one-character line and a line starting with "\{" inside a repetition area, to confirm query conditions are still detected.